Several selection behaviours are wrong. A unit of shiptype 12 plays the selection sound of whatever type 2 maps to. The bulk-select loop picks up units in amode 100, which it should skip. One click branch falls through into the "fix selection if we've got nothing" fallback instead of stopping. Selection should treat these cases correctly.

The selection audio switches on shiptype%10. For shiptype 12 that gives 2, so 12 lands in case 2's sound. I'll keep the modulo for every other type and pass 12 through unchanged. Adding a branch before the switch would duplicate the audio setup, and this keeps the change small. The switch probably needs a case 12 to give that sound. I still need to check that one exists, or add it, or 12 drops through to whatever default does.

The bulk-select loop already skips shiptype 3 and 12. I'll also skip units with amode==100, a mode that probably should never be grouped. In the click branch, only the inner path returns today, after Audio.Click(). Otherwise control falls out of the block into the empty-selection fallback, which can change a selection that was already handled. Ending the branch with an unconditional return stops that.

A test should check three things. A shiptype 12 unit reaches its own audio case. Bulk select leaves amode 100 units out. The handled click branch leaves the selection unchanged.